The record-count properties on the ManuallyConfigureTheFormViewModel that drive paging for the declaration (Bgd) and invoice (Fp) lists are named NMaxBgd and NMaxFp. The names are cryptic and don't say that they hold the total record count from the query. Callers across the view models assign to them after every query or removal, so the unclear names keep causing confusion. Rename these to descriptive names, MaxBgdCount and MaxFpCount, and keep the paging behaviour exactly as it is today.

Right now every place that runs QueryData_Bgd or QueryData_Fp assigns the out record count to NMaxBgd or NMaxFp. That includes the initial load path, the two refresh paths that wrap the query in the wait-image dispatcher calls, and another view model that reaches in through ManuallyConfigureTheFormViewModel.instance. The removal handlers decrement BgdCount or FpCount and assign the clamped value (never below zero) to the same properties. The "N" prefix says nothing about what the value is. The comment here already has to explain that the total count is kept in NMaxBgd, separately from the current page.

I'm doing a plain rename to MaxBgdCount and MaxFpCount rather than adding wrapper aliases. Keeping both names would only preserve the confusion and leave two writers for one value. Every assignment site moves to the new name, and the values assigned stay identical. That covers the raw query count in this file and the other view model, and the clamp expression in the removal handlers. The property declarations and their change notifications also have to be renamed. Any XAML bindings on NMaxBgd or NMaxFp still need a look. A binding to a missing property fails silently at runtime rather than at compile time, so the pager would just stop updating. The comments in the removal handlers still mention NMaxBgd and NMaxFp and should probably be updated too.

A test should check that after a query the new properties equal the out count. It should also check that removing an item when the count is already zero leaves the property at 0. Finally, it should confirm that a bound pager control still receives property-changed notifications under the new names.